Loading search tokens breaks when a query's id or name column is not text, or when the query returns only one column. Those loads should succeed, with a single column serving as both id and name. Separately, GetDataTableForSQL accepts a command timeout but never applies it, so long queries still hit the default limit. The requested timeout should apply to that one call and leave later commands unaffected.

Today the token loader reads every row with gIDReader.GetString(0) and GetString(1). The comment above the switch says this outright: both columns must be strings, and a one-column query fails on the second read. GetString generally refuses a column that is numeric, and asking for ordinal 1 on a one-column result is out of range. I'll read each value with GetValue and pass it through Convert.ToString, which accepts any type and probably turns DBNull into an empty string. When FieldCount is 1, the name falls back to the id. I also need to update the comment so it describes the new contract. I'm choosing this over changing each query to cast to text, because that would spread the fix across every case in the switch and into whatever queries come later.

GetDataTableForSQL never uses its commandTimeOut argument. gIDbCommand is a shared member, so setting its CommandTimeout and leaving it set would change every later command. I'll save the old value and restore it in a finally block. The saved value starts at -1, and the restore runs only if a value was actually captured, so a failure inside Open() leaves the command untouched. Tests should cover a numeric id column, a single-column query, the timeout taking effect, and the original timeout coming back after both a successful query and a failing one.